The method that places target points and blockers on the memory grid keeps its pool of candidate cells in a local variable simply called `list`. From that name alone you cannot tell what the integers are: grid cell indices, positions in something else, or counts. This slows reviewers down and invites mistakes in code that mixes value-based and position-based removals. The variable should carry a name that says it holds the indices of cells still free to be chosen. The method's behaviour, random choices and results must stay exactly as they are.

The method works out the grid's two dimensions and clears `targetPoints`. It then walks every cell, y outer and x inner, and builds a list of integers. Some cells go through a branch that ends in `continue`. The others get the running `count` appended and `count` incremented. The result is a pool of cell indices that are still candidates. Next, a switch on the grid's starting corner picks two connected points. It adds them to `targetPoints` and takes their indices out of the pool with `Remove`, passing the value from `MiscObjects.GridBestFit.GetIndexFromPoint`. Finally a loop places blockers. It draws a random position in the pool (the first blocker takes a different path), converts the stored value to a point with `GetCellPointFromIndex`, and checks `isPointBlocking`. If the point does not block, the loop strips that node's connections, records it as a target, and drops it from the pool with `RemoveAt`.

The problem is only the name `list`. The pool is touched in two different ways. `Remove` deletes by value, meaning a cell index, and `RemoveAt` deletes by position in the pool. Under a generic name, someone editing this later could easily swap the two. Indexing `list[randomIndex]` also hides that `randomIndex` is a position in the pool while the element is a cell index. A name that says the list holds indices of free cells keeps that split in view: the elements are cell indices and the subscripts are positions.

I'm going with `freeCellIndices`. "Free" fits because entries leave the pool once they become targets or connected points. "Cell indices" fits because the values feed straight into `GetCellPointFromIndex` and are compared with the output of `GetIndexFromPoint`. A shorter name like `available` or `indices` would still leave the reader guessing about one half. I'm not reshaping the method itself, for example by pulling the four nearly identical corner cases into a helper, even though the repetition suggests it. That would be a behavioural refactor with its own risks, and this task is only about readability.

The variable is local, so every use sits inside this method. The four corner branches each have two `Remove` calls. The blocker loop uses it in the `Random.Range` upper bound, the element read, and `RemoveAt`. All of these must be renamed together or the build breaks. Nothing outside the method can refer to it. I still need to check whether some later part of the method, past the blocker loop, reads the pool as well, and rename it there too.

Behaviour must not change at all. The pool has the same contents and the same order. `UnityEngine.Random.Range` is called the same number of times with the same bounds, so the random stream and therefore the generated layouts stay identical. Removal semantics stay as they are, with `Remove` by value in the corner cases and `RemoveAt` by position in the loop. The corner handling, the `firstBlocker` path and the blocking check are untouched.

A test, if one is wanted, should seed Unity's random generator, run the generation once, and compare `targetPoints` and the node connection state with a run recorded before the rename. It should do this for each of the four `GridLayoutGroup.Corner` values, because each has its own removal pair. Identical output across all four confirms the change is a pure rename. In practice, a clean compile plus the existing gameplay checks probably cover it.